Registering the tutorial only works because the help content's registration happens to call it, so tutorial assets depend on help setup. The citizen spawner and town-message icons are likewise wired per level. Shared setup like this belongs once, where every level and content registration already happens.

Right now the help registration ends by calling RegisterTutorial(tuning), right after it sets globalData.AutoQualityScript. The header comment even says the tutorial lives in this file's sibling. That hidden coupling means anyone reordering or skipping RegisterHelp silently loses the tutorial. The central registration sequence already calls RegisterPeople, RegisterThreats and RegisterHelp in turn, so I'm moving the tutorial call there, after RegisterHelp. That keeps the same relative order, in case tutorial setup relies on help assets. I'm also trimming the header comment's tutorial reference.

The same cleanup covers the per-level wiring. Some levels set m_DefaultCharacterSpawner on CharacterManager and TownMessageTypeIcons on TownManager themselves. I'm moving both into BuildServices so every level scene gets them. RegisterTutorial should still run exactly once. A test should check that the tutorial assets are still present, and that each level's CharacterManager has the citizen spawner and its TownManager has the icons.